The per-package layout methods in the photo package code (the PrintPackage… methods that lay out a set of prints on one sheet, plus the preview painter) are private. A subclass cannot call or reuse them. We want to derive from the package classes to add or adjust package behaviour, for example to print an existing layout through a different path or to compose a new package from existing ones. Without access we would have to copy whole layout routines. The goal is for derived types to be able to call these layout routines directly. Behaviour for existing callers stays as it is.

Each PrintPackage… method in this file takes a destination Graphics, an optional GraphicPage, the paper size and a bNewObj flag. It lays out a fixed set of prints on the sheet: two 5x5 with five 2x2, two 4x6 with two 3.5x5, one 4x6 with five wallets and two 1.6x2, and so on. The comments say the method hands back a bitmap page when page is null. When a page is supplied, the local Graphics stays null and RenderObjects draws through the page instead. These methods are all private, and so are their siblings in the other package files, along with PaintPackagePreview. So the only way to reach a given layout is through whatever dispatcher inside the declaring type selects it.

The need is for derived types to call these routines directly. A private member cannot be reached from a subclass. Today anyone wanting a variant has to duplicate a hundred-odd lines of rectangle arithmetic per layout. That duplication then drifts whenever the layout math is fixed.

I am choosing protected rather than public or internal. Making them public would put a dozen layout-specific entry points with an awkward Graphics-or-page contract onto the type's outer API. Non-derived callers should keep going through the existing selection logic. Internal would open them to the whole assembly without expressing the intent, which is that subclasses extend the package. Another option is a single virtual dispatch method that subclasses override. That would be a larger redesign and would still not let a subclass reuse an individual layout. Protected is the narrowest change that enables reuse. I am not making the methods virtual. Overriding individual layouts is not asked for, and it would change how the existing dispatch binds.

There are edge cases. The methods keep their exact signatures and bodies, so the null-Graphics path and the bitmap return when page is null behave the same. Callers in derived types inherit the ownership contract described in the comments: the caller owns and must dispose the returned bitmap. A derived class adding a method with one of these names would now collide or hide rather than be independent. That still needs a check in any existing subclasses. If these classes are partial pieces of one type, every piece must change consistently. The same goes for the companion files that hold the other PrintPackage… methods and PaintPackagePreview. Otherwise a subclass finds some layouts reachable and others not. Any remaining private layout methods in files I have not yet touched still need a look.

A test should derive a small class and call a couple of these layouts with a null page and a known PaperSize. It should assert that a non-null bitmap comes back. It should also call them with a GraphicPage and assert that null is returned. The existing package selection path should still produce the same output as before.